The people counter report's chart image comes back as a Bitmap that is still tied to a MemoryStream, and that stream is already disposed when the method returns. Drawing or saving the image later can fail. The method should return a bitmap that works independently of the stream.

Today the method saves the chart as PNG into a MemoryStream. It then calls Image.FromStream on that stream inside a using block and returns the result cast to Bitmap. GDI+ keeps reading from the source stream for the whole life of an image built by FromStream. Once the using block disposes the stream, any later use of the returned bitmap can throw a generic GDI+ error. There is a second problem: after SaveImage the stream's position sits at the end, and nothing rewinds it before decoding.

My fix rewinds the stream to position 0 and loads the image in its own using block. I return a new Bitmap copied from it, so the copy owns its pixel data and both the temporary image and the stream can be disposed. I could instead drop the using on the stream and let the bitmap own it, but that makes the stream's lifetime depend on the caller.

A test should call the method and then save or draw the returned bitmap without error. It should also check that the width and height match the chart.